The telemetry eventing class, along with the download, plugin and update-analysis code around it, writes the string type as the framework class name `String`. That covers fields, parameters, return types and `String.Format` / `String.IsNullOrWhiteSpace` / `String.Empty` calls. The rest of the codebase, and the usual C# style rules, use the `string` keyword. The mix makes diffs noisy and style checks complain. Please make these files use `string` consistently. Public method shapes, parameter names, log messages and written telemetry output must stay exactly as they are, since callers and downstream consumers depend on them.

Today the telemetry eventing class declares its three readonly name, version and holding-directory fields as `String`. Every public send method takes `String` parameters: the constructor, the update started/completed/failed events and the download started/failed/completed events. The private `Send` does too. The debug line in the constructor, the file name built in `Send` and the error log all go through `String.Format`. Nothing about this is wrong at runtime. `String` and `string` are the same `System.String` type. The problem is only consistency: the keyword form is the normal C# convention and is what a "prefer predefined type" style rule asks for.

Because the two spellings name the same type, the fix is a plain spelling change in every type position and on the static calls. I keep the format strings as they are: the "Telemetry for '{0}' [consent {1}, proxy {2}, timeout {3}s]" debug text, the "{0}-{1:N}.json" event file pattern and the "Unable to write the {0} telemetry event" error text. That way the log output and the files in the holding directory look the same. I also keep the parameter names, even the capitalised ones like `FailureReason`, `ReleaseID` and `PackageFile` and the `isConcent` spelling. The anonymous objects passed to `Send` take their property names from those parameters, so renaming them would change the serialized field names. Callers using named arguments would break as well.

I considered other routes. Suppressing the style rule for these files would leave the mix in place. A `using` alias would only hide it. Neither gives the consistency that is asked for, so a straight replacement is the right scope. I also keep this pass to spelling only. Folding in other cleanups, like interpolated strings instead of `string.Format` or fixing the `isConcent` name, would make it harder to see that behaviour is unchanged. They would also touch the public surface.

There are a few edge cases to check. `String` only resolves when `System` is imported, and `string` always resolves, so compilation can only get more robust, never less. Method signatures compile to the same metadata, so anything bound against these methods keeps working without a rebuild. Overload resolution cannot shift because the type is identical. I should make sure I don't touch `String` inside string literals or comments where it is prose. In this file there are none that matter.

The same treatment goes to the sibling files. In the transfer code that means the `LocalPath` property on the interface and its implementation, `baseDownloadLocation`, `CheckBaseDownloadLocation`, `GetDefaultProtocol` and the `Download` overloads. It also covers the plugin updates analyzer's `GetPluginUpdates` and its log calls, and the plugin manager's `GetPluginDirectory` and empty `new string[0]`. The plugin manager work sits next to a separate adjustment to how `PluginContext` is constructed. That one is not a spelling change, so it needs its own look to confirm it matches the `PluginContext` constructor. Further files probably carry the same pattern and should get the same spelling pass.

For verification, there is no new behaviour to unit-test. What should be pinned down is that nothing observable moves. The solution should build cleanly and the existing tests should pass. An event file written by `Send` still has the event name, a dash, a GUID in N format and `.json`, and its JSON field names still match the parameter names. If a predefined-type style rule can be enabled as a warning for the project, it would keep `String` from creeping back in.